The HTML-to-DOCX export loses or mangles content in several common cases. A self-closing break written as "<br/>" is not turned into a line break. A bold or underline that contains a break or a list does not end at its own closing tag, so the text after it comes out with the wrong formatting. A span whose style gives a background colour before "color" gets the background as its text colour. A paragraph inside a list item comes out empty. Editors produce all of this markup, so the exported documents should keep the text, breaks and colours exactly as written.

Today ParseInlineTag runs InlineTagRegex over a segment and returns at once if nothing matches. The pattern is unanchored, and after the tag name it allows only optional whitespace-led attributes followed directly by ">". That causes two problems. "<br/>" fails at the "/", so the regex scans on and may lock onto a later listed tag in the same segment, and "end" is lost. A segment that starts with an unlisted tag, such as "<p>in p</p>" inside an "<li>", has no match at all, so its text is thrown away. If it did contain a listed tag further in, it would be treated as that inner tag.

I will anchor the pattern with "^" and allow an optional "/" before ">". When the match fails, I will not return. Instead the tag becomes an empty string, so the switch falls to its default branch, and the content is StripHtml of the whole segment. A stray closing tag strips to nothing. I still need to check that the default branch skips empty text rather than writing an empty run. Groups[2] on a failed match reads as an empty string in .NET, so attrs needs no guard. I prefer this to adding a separate fallback path, because the default branch already knows how to emit plain text with the current boldOverride.

The closing-tag search counts depth by looking for "<" plus tagName. For "b" it also hits "<br", and for "u" it hits "<ul", so depth rises and the real "</b>" is taken as an inner close. The bold then runs past its end and swallows " tail ". The fix is to skip any candidate whose next character after the name is a letter or digit, and to search again from one past it. A real opener is followed by ">", whitespace or "/", none of which are letters or digits, so those still count. The bounds check uses nextOpen + tagName.Length + 1 < html.Length, so a candidate right at the end of the string is kept as an opener. That is harmless, since no close can follow it.

The style lookup builds a regex from the property name with no left boundary, so "color" matches inside "background-color" and returns the background value. I will add a negative lookbehind on word characters and "-", which keeps plain "color" working at the start of the style or after ";" and whitespace. It also guards other hyphenated properties in the same way.

The existing docx test should grow a paragraph that pins each case down. The break run after "x" must hold a "br" after its run properties. The run after it must be "end ". " tail " must survive after "<b>B<br>C</b>". A span with background first must get colour 112233. A following "<ul><li><p>in p</p></li></ul>" must give a paragraph with the text "in p". The earlier assertions in that test stay as they are, so the first paragraph's runs still prove that ordinary tags are unaffected.